In the gross/net calculation, the local constant used as the value 1 in the oil volume formula, liq_vol * (1 - bsw_vol_frac), is named `on`. That reads like a flag or a typo, not a numeric one. Give it a name that says what it is, so the formula reads plainly, and leave the behaviour unchanged.

Inside `_Calculate` there is a local `const int on = 1`. Its only use is in the ticket branch, where oil volume is computed as `liqVol * (on - bswFrac)` and passed to `CalcUtils.TrySetValue`. The name looks like a boolean switch or a misspelling of "one", so a reader has to stop and check what it holds before they can trust the formula. I am renaming the constant to `one` at its declaration and at that one use. Replacing it with a literal `1` would also work. I keep a named constant because the surrounding code already follows that pattern, and this way the edit stays minimal.

The arithmetic does not change. The int constant still converts to decimal when subtracted from the nullable `bswFrac`. A null `liqVol` or `bswFrac` still gives a null oil volume, as the comment says. No other code in the file refers to `on`, so nothing else needs editing. This is only a rename, so I do not need a new test. Existing tests that check oil_vol for known liq_vol and bsw_vol_frac values, including null inputs, should pass exactly as before.